The precompiled serializer's read and write methods name their locals with double-underscore names like __val and __fieldVal_. These are hard to read, and __fieldVal, __fieldVal_ and __fieldVal__ differ only by trailing underscores, so they are easy to mix up when reviewing or hand-editing field handling. Please give the per-field value a plain readable name in the read cases and in the write methods where it uses the single-underscore name. The wire format and all behaviour must stay exactly as they are, including null and zero skipping and enum mapping.

Right now every field case in the Read methods pulls the wire value into a local called __val, typed either with var or explicitly (int, long, System.DateTime, the PlatformType enum), and then assigns it to the property. Strings are assigned only when non-null. In the Write methods, the locals are named __fieldVal, __fieldVal_ and __fieldVal__, in no fixed field order. Most are compared against their default (0, null, or the enum cast of 0) before a header and value are written.

This is purely a naming problem. The trailing-underscore scheme makes neighbouring locals almost indistinguishable, and __val reads like a compiler temporary. I want the locals to say what they hold, so I'm renaming __val to value in every read case, and __fieldVal_ to value wherever a Write method declares it. That covers ModuleInfo-style types, CouponInfo, the deco/index type, the platform/expiry type, FriendInfo and FriendCachingInfo. I'm leaving __fieldVal and __fieldVal__ alone for now, because renaming all three at once would mean choosing three new names per method. The single-underscore one is the one most often confused with the others.

I also considered a more descriptive per-field name, such as uid or dataId, instead of a uniform value. That would touch far more text and would need a naming rule for every type. A uniform name keeps each case block identical in shape, which makes cases easy to compare against each other and against the comments about default-skipping.

The main risk is C#'s scoping rules, not behaviour. Every read case already lives in its own braced block, so sibling declarations of value don't collide. I do need to confirm that no Read method declares value at an outer scope that would enclose those blocks. In the Write methods, value sits at method scope, so I need to check the rest of each method. In the platform type's Write, or in FriendInfo's list-writing code, a nested block such as a foreach over FriendList might already declare a local called value, which would be a compile error. In the Platform read case, the enum switch uses a local called __value alongside the new value. Those are distinct identifiers, so the assignment from __value into value still works. value is only contextual inside setters and event accessors, and these are static methods, so it's a legal local name. The StartSubItem token names, like __token_FriendInfo, are independent of this.

Nothing else should need to change. The calls stay the same: ThrowEnumException, WriteString, WriteInt32, StartSubItem and the nested Write call for FriendInfo. They just take the renamed variable. The null checks before assignment, the zero/null/enum-zero skip conditions and the fixed enum wire numbers are all kept verbatim. The comments describing that behaviour still apply unchanged.

For verification, the project has to compile. That is the real check for shadowing conflicts. Beyond that, a round-trip test per type should pin down that the serialized bytes are byte-for-byte identical to what they were before. It should cover a null string field being omitted and leaving the constructor default on read, an empty string still being written with length 0, a zero int being skipped, and PlatformType values mapping to wire numbers 1 through 3. A null FriendInfo inside FriendCachingInfo should drop field 1 while still emitting CachingTime.